The option order ticket has two failures. Opening it for a contract that has no entry in the cached market data throws an exception, so the ticket never appears. Instead it should open and fill its quote from the first pushed tick. Placing an order can also send the wrong contract. The order may carry a code that differs from the option selected in the ticket. That affects the exchange lookup, the order itself, and the matching of the order's result. When the result is missed, no confirmation appears and the window stays open. Orders must always go out for the contract the user selected.

At initialisation the ticket puts OptionCode into a list, fetches the market data dictionary from TradeUtility, and calls StaticUpdateData with marketDataDic[OptionCode]. Only after that does it set updateTickDataFlag to true. The comment says outright that the indexer throws when the code has no entry. So for any contract without a cached quote, setup aborts before the flag is set, and the T-quote snapshot refresh that follows never runs.

The fix is a ContainsKey guard around the snapshot call, with the flag set either way. I prefer this to wrapping the call in try/catch, because a catch would also swallow real failures inside StaticUpdateData. I also considered leaving the flag false when there is no snapshot. That would block pushed ticks for good, so nothing would ever fill the quote. With the guard, an uncached contract has an empty quote until the first push arrives, and that push is applied because the flag is already true. The comment should say this instead of warning about the throw. When the entry exists, the order of operations stays as it is: snapshot first, flag second.

The order path reads the contract code from CurrentOptionOrderModel.OptionCode in three places. It is used to look up exchange_type in the option dictionary, falling back to "1" when the code is missing. It is passed as the code argument to the CommonEntrustInfo constructor. It is the key for finding the result in the dictionary that sendEntrust returns. Direction, however, already comes from CurrentOptionOrderModel.SelectedOptionInfo. Probably the model's own OptionCode is not kept in step with the selected option, for example after the user switches contracts in the ticket. The order can then pair one contract's code with another contract's direction, get the wrong market, and fall through the result check. In that last case no message is shown and the window stays open.

I will switch all three uses to SelectedOptionInfo.OptionCode together. Changing only the entrust code would leave the result lookup keyed on the old value, and the confirmation would still be lost. I am not trying to resync the model's OptionCode property from here. The selection is the thing the user actually picked, and the direction is already taken from it. The success message still uses CurrentOptionOrderModel.OptionName. Whether that name can also be stale needs a separate look, and I am not changing it now.

On edge cases: the order path already dereferences SelectedOptionInfo for DirectionType, so reading OptionCode from it adds no new null risk. If the selected code is missing from the option data, the market still falls back to "1", as before. At initialisation, an empty dictionary and a dictionary without this code behave the same: no snapshot, flag set, quote filled by pushes. The initialisation code itself still uses OptionCode for the market lookup and the subscription list. Whether that value can differ from the selection at open time needs checking, but I am leaving it as it is.

Tests should cover both paths. For initialisation, opening the ticket with market data that lacks the code must not throw. The flag must end up true, and a following tick must populate the quote. With an entry present, the snapshot must be applied before the flag is set. For ordering, set the model's OptionCode to differ from SelectedOptionInfo.OptionCode. Then check that the entrust carries the selected code and the market resolved for the selected code. A return keyed by the selected code must produce the result message.